Attachments listed in the task pager link to stored files, but the site has no way to serve them, so signed-in users cannot open an attachment. Users need to download each stored file under its display name, and only signed-in users should get it.

Today the app sets up authentication and authorization, maps sign-in, and then routes only to controllers. Nothing serves the files kept under the "files" folder from appsettings.json. I'll add a minimal GET endpoint that takes a title and a path and requires authorization. It resolves the folder against ContentRootPath and resolves the path inside it. The file is returned under the title as its download name only when the full path still starts with the folder root plus a separator and the file exists. Anything else, such as a path that climbs out with "..", gets NotFound. A small endpoint is simpler than a new controller action for this. The pager rows probably need to emit urls that point at this endpoint, and that still needs a look.

In the test fixture, "files" points at the test folder, which also holds test.db. I'll move it to a "files" subfolder so that the database sits outside the folder. The tests should pin down several things: a signed-out request redirects to sign-in, and the url from the pager returns the content. They should also check that the UTF-8 title comes back as FileNameStar, that a name with a space works, and that "../test.db" returns 404.